In the Perlin noise test, the check that rows bend mid-way works, but it is hard to read. The helper takes a pixel, a row and a channel, and every call repeats r / 3 and r % 3. Simplify the helper so the assertion reads clearly, while the test checks exactly the same thing as before.

The test builds two octaves of noise, 64 by 64 with three channels, through GetPerlinNoisePaternBytes1. It then asserts that some row and channel, indexed by r over 64 * 3, has a pixel 32 that sits more than 3 away from the straight line between pixel 0 and pixel 63. Right now the lambda at takes (i, j, c), and the assertion splits r into r / 3 and r % 3 four times. That repetition hides the actual idea, which is to compare the midpoint with a linear interpolation of the ends.

I will change at to take (i, r) and do the splitting itself: row r / 3, channel r % 3, at index (i + r / 3 * 64) * 3 + r % 3. That is the same byte offset as before, so the assertion's meaning and the threshold of 3 stay the same. A short comment should say how r is encoded. Nothing else uses the lambda. The floor-texture checks after it are unaffected.